Today every piece of code that changes a spectrum must remember to clear its cached background by hand, next to setting the recalc flags. Any path that forgets leaves a stale background on screen. The background should follow data, calibration and point changes automatically.

Right now `SpeBG = Nothing` sits beside `Recalc = True` or `RecalcCache = True` at every invalidation point. That covers the reset routine and both load paths in cSpectrum, the file import in Form_Adv, the `RecalcPoints` loop in SolriVan_Program, and the save handler in Form_Main. The pairing is pure duplication, and it is fragile because any new caller has to know about both. I want the background cache to be owned by the same recalculation that `Recalc`/`RecalcCache` already trigger. Then setting the flag is enough, and I can drop every manual clear instead of wrapping the two in yet another helper that callers could still bypass.

What needs a look is the recalculation path itself. It must actually rebuild `SpeBG` whenever those flags are set, including for `RecalcCache` alone, as in the Form_Main save loop. I also want to drop the explicit `SpeCur.Prepare()` in `txt_PI_Energy_TextChanged`. Before I do, I need to confirm that `SpeCache` is already current when that handler reads it, since it indexes `SpeCache` directly. A test should load a spectrum, change its calibration, and check that the background is recomputed rather than reused.